The arrow indicator lags a frame behind the target, and when its raycast hits nothing it jumps to a stale or zero point. It should point at the target's current screen position, and move only to a point that was actually hit.

Inside the ScreenPointToLocalPointInRectangle branch, ArrawControl calls transform.LookAt(temp) before temp is set from the new canvas-local pos. So it aims at last update's point, or at the default value on the first pass. The forward direction fwd and the raycast come from that stale rotation. Then array.position = hit.point runs even when Physics.Raycast returns false, so hit holds whatever Raycast wrote to its out parameter on a miss. Whether hit is a field or a local, that is probably the default, which can snap the arrow to the origin.

The fix is small. I build temp from pos.x, pos.y and transform.position.z first, then call LookAt, and I move array.position inside the raycast-success block. I considered keeping the assignment outside with a fallback point, but leaving the arrow where it is on a miss is simpler and avoids jumps. A check should show the arrow facing the target in the same frame it moves, and not moving when the ray misses.